Two of the Monitor job-list tests in this test class each carry their own copy of the same setup. Each defines a lambda that writes a two-line gcode file, adds and commits a job kept in the queue, and then fills a job list view model from the queue's jobs the way the Monitor does. The copies have already drifted: one takes flags and an output directory, the other takes a paused switch. I want a single shared way to do this so further job-list tests can reuse it. The tests should still check exactly what they check now.

Two tests set up jobs in nearly the same way. The first checks that the job list shows the Finished, Waiting and Paused states. It declares a local `add` lambda over name and paused. That lambda always sets `JobFlag.Print | JobFlag.KeepInQueue`, picks a preprocessor with `ObjectLocator.FindSuitablePreprocessor`, optionally calls `job.Pause()`, and commits. Next to it is a `reaches` lambda that spins up to 60 seconds on `job.Refresh()` until the status has the given flag. The second test declares its own `add` over name, flags and output directory. It never pauses, and it inlines the same SpinWait loop for Completed. Both tests then repeat five lines that build a `JobCollection` with `IncludeDetails`, refresh it, and push `JobViewModelFactory.CreateJobViewModel(queue, DeviceStatus.Idle, job, empty sensors)` results into a new `JobCollectionViewModel`.

The duplication comes from each test growing its own local helper. The lambdas close over `queue` and `storage`, which is why they were written inline. Adding a third test would mean a third copy that differs again.

I'll lift these into private static methods on the test class. The queue and storage become explicit parameters. I considered keeping the helpers as lambdas and sharing them through a field or a fixture. That doesn't fit, because each test makes its own connection and temp storage inside its using block, so static methods with arguments are the plainest choice. There will be three of them: one that adds a job, one that waits for a status, and one that shows the jobs.

The add-job method has to cover both existing call shapes. It takes flags and always ORs in `KeepInQueue`, as both lambdas did. It takes an optional output directory defaulting to null, which the first lambda never set, so null keeps that test's behaviour. It also takes an optional paused flag defaulting to false. The first test can then pass `JobFlag.Print` explicitly and use `paused: true` for the paused job. The second passes its own flags, and `null` drops off the Printed call. I need to keep the order inside the helper: files, flags, output directory, processor ids, then pause, then commit. Pausing before commit is what makes the Paused job show as Paused. Setting `OutputDirectory = null` on the print jobs in the first test is new, though. I'm assuming that matches the property's default, but that still needs a look.

The waiting helper keeps the 60-second timeout and the `HasFlag` check. The second test's foreach loop then just asserts it for Completed. The show-jobs helper returns the view model. The comment about the Monitor filling the list moves onto the helper. The second test keeps a shorter note saying that status messages come from processing and upload logs, since that part is specific to it. I also need to check that `SpinWait`, `TimeSpan` and the LINQ usings are available at class scope, not just inside the methods.

No behaviour under test changes, so the existing assertions are the check. The status triple Finished/Waiting/Paused and the counts 1,1,1,0 must still hold in the first test. The names Printed/Processed and the MultipleStatusMessages expectations must still hold in the second. If both pass unchanged, the refactor has kept the job setup and the view-model construction the same.